When a JSON property generator that wraps a ref provider is serialized with a mapping function, the wrapped inner generator goes out unmapped. Keyframe values and custom sub-generators already get the mapping, so the mapping should reach the wrapped generator as well. Today the serialized output is inconsistent.

In `ToPb` on `IGenerator<JsonObject>`, `mappingFn` is applied to the top-level generator, and the result is dispatched by type. For keyframes and custom sub-generators, `mappingFn` is passed down so each nested generator maps itself. The ref-provider branch builds `Wrapped` by calling `ToPb()` on `refProvider.InternalGenerator` with no arguments, so the mapping stops at that boundary. The comment even records this as a known exception. The fix is to pass `mappingFn` into that recursive call and update the comment. Applying the mapping to the inner generator up front would not match how the other branches recurse.

If the cast to `IGenerator<JsonObject>` yields null, the call now invokes `mappingFn` with null, which it did not do before, so passing the function does change that case. A null `mappingFn` also keeps the old result. A test should serialize a ref provider whose wrapped generator the mapping replaces, and check that `Wrapped` holds the mapped value.